The status enum used across the client, PQZStatus, has no single name for a successful result. Different view models and controllers check for success as Ok, Success or NoError. Failure and cancellation names are inconsistent too. This makes it unclear whether these mean the same outcome, and it is easy to compare against the wrong one. We want one canonical success status, with consistent spelling for the other statuses, used the same way everywhere. That includes the energy view model's data loading.

In LoadEnergyData, res starts at PQZStatus.Ok and is reset to Ok at the start of the full, reload and compare branch. It is then overwritten only when a result is not Ok: either loadRespTask.Result after Task.WhenAll, or, on the other path, _consumptionRawData.ConsumptionDataStatus. The other energy view models check ResponseStatus against Success or NoError, and the investigation code uses Success, Fail and Operation_canceled. Because the enum is being renamed to a single success spelling, this file no longer compiles unless every Ok reference moves to the new name. The logic does not change: a non-success status still replaces res, and success leaves it as it was. I am renaming at each call site instead of keeping aliases, because aliases would keep the ambiguity alive.

One risk is that the old members might not all share the same underlying value. If Success and NoError differed, some checks would change meaning once they collapse into one member. I need to look at the enum definition and at how the server serializes the status, since renaming breaks anything that maps by name. EnumHelper.Description is used to build user-facing messages, so its description attributes also need a look. Other enums in the investigation code get the same spelling cleanup. A test should confirm that a successful load response leaves res at the success value, and that an error status such as NoDataFound is what LoadEnergyData returns.